The custom action classes in the UI layer are named by a plain sequence number (ObjCA1 through ObjCA20). The number says nothing about what kind of action the class represents, and it does not even match the Windows Installer custom action type code it handles. Anyone reading the factory that builds these objects, or the classes themselves, has to look up a comment or a category string to know what each one is. Each class should carry a name that says which kind of action it models, such as a DLL from the Binary table or a VBScript from a property. Behaviour must not change.

Today a factory reads the "Type" column of a custom action row and passes it through GetBaseActionType. It then switches on the result to create one of twenty classes, ObjCA1 to ObjCA20, all deriving from ObjBaseAction. Fourteen of them live together in one file, separated by comment banners that only repeat the numbered name. The other six, ObjCA15 to ObjCA20, sit in their own files, each with a summary comment that describes the action.

The numbering simply follows the order of the cases in the factory switch. ObjCA1 handles type 1, but ObjCA2 handles 17, ObjCA3 handles 2, and ObjCA5 handles 34, so the number can't be read as a type code either. The only real clue to each class's meaning is its Category attribute text, such as "'EXE file installed with product' Action Properties", or its summary comment. That makes the factory switch a table of magic numbers mapped to meaningless names.

I'm going to give every class a descriptive name built from the same pattern: an ObjCA prefix, then the payload kind, then where it comes from. That gives ObjCADllBinary and ObjCADllFile, then ObjCAExeBinary, ObjCAExeFile, ObjCAExeDirectory and ObjCAExeProperty. It also gives ObjCAError, the JScript and VBScript Binary/File/Text/Property families, ObjCASetProperty and ObjCASetDirectory, and ObjCANestedSubstorage, ObjCANestedSource and ObjCANestedProduct. I choose these names to match the Category strings and summary comments already on each class, so the name and the grid category agree. I could instead name each class after its type code, but that only moves the magic number into the class name. Several codes also share a base kind with different flags, so the number would still need a lookup to read. Keeping the ObjCA prefix keeps the classes grouped together and easy to find.

This is a pure rename. Constructors must be renamed to match, and the comment banners above each class should follow. The bodies, attributes, overrides such as the hidden Source property, and base class stay exactly as they are. The factory switch keeps every case label and only changes the type it creates. The six separately filed classes need the same treatment in their own files.

The risk is anything that depends on the class name as text rather than as a compiled reference. If a project file, a settings store, serialized data, or reflection code looks up these types by name, the rename would break it without the compiler noticing. I still need to search the whole solution for "ObjCA" followed by a digit, including non-C# files, before I'm done. The property grid itself works from attributes, so its display should probably be unaffected.

A test should take each type code the factory handles and check the concrete type it returns: 1, 17, 2, 18, 34, 50, 19, 5, 21, 37, 53, 6, 22, 38, 54, 51, 35, 7, 23 and 39. That pins the mapping so a future rename cannot quietly swap two entries, and it confirms the default branch still handles unknown codes as before. A clean build with no remaining references to the old numbered names is the other check I want.